The RemoteSyncCommandManager enums only accept our own member names. Remote providers and the other command managers name the same values in their own way, for example PIM "none", provider position, progress stage, object type "contacts", and item status added, modified, deleted or existed. Today every caller has to translate those names by hand. That means duplicated mapping code and drift between layers. We want those external names to resolve directly to the existing values, with no change to any current numeric value, so the translation code can go away.

The command manager's enums define one canonical name per value. The PIM application enum ends with LAST_VALID_PIM aliased to Outlook. The provider position enum is Local, Remote, Unknown. The progress stage enum is ChangeDetection, ChangeEnumeration, ChangeApplication. The object type enum already carries two aliases, SYNC_TYPE_CONTACT and SYNC_TYPE_CALENDAR. The item status enum runs from CREATE = 0 through NON_MODIFIED. So the alias pattern already exists in this file, and the other enum files in the solution are gaining the same kind of provider-facing aliases for their values.

I'll add more alias members that equal existing ones. I won't add parallel enums or conversion tables, because aliases keep a single underlying value: casts, comparisons and serialization by number all keep working. Several names land on one value. SYNC_PROVIDER_POSITION_NONE and _OTHER both map to Unknown. PROGRESS_ROUND0 and PROGRESS_READING both map to ChangeDetection. ITEM_ADDED and ITEM_STATUS_ADDED both map to CREATE. The misspelled PROGRESS_WIRTING is kept as spelled, presumably to match what callers use, though I should confirm that.

Because aliases share values, Enum.ToString and Enum.GetName may return any of the names for a value, and the docs don't promise which one. Any code that logs or round-trips these enums by name needs a look. So does any switch that lists every member, since an alias in a case label duplicates its target and won't compile. Tests should pin the numeric equality of each alias to its target, and confirm that the existing members keep their values, for example CREATE remaining 0.